The RedShift PL parser does not react to the recovery mode that callers actually set. Its decisions and cleanup compare `recoveryMode` against a different mode name than the PostgreSQL and RedShift SQL parsers use, so in full syntax-error recovery:

- the lookahead before an optional part is never confirmed;
- cached speculative-parse results are never cleared.

Its statement nodes are also created as default-visibility rather than visible. As a result, RedShift PL scripts with errors recover differently from the other PostgreSQL-family parsers, and their statements can be missing from the outline. All of these parsers should behave the same way.

In this part of `RedShiftPlParser`, every optional-part decision works the same way. If the next token matches, the alternative is taken. Otherwise, when `recoveryMode == SyntaxErrorRecoveryMode.Intelligent`, the code calls `ConfirmLookAheadTokens(-1, true)`. Each rule's finally block does something similar: when `backtracking == 0` and the mode is `Intelligent`, it calls `synpredHelper.Clear(backtracking)` and swallows `SourceChangedException`. A statement rule near the middle opens its node with `CreateNode(2, false, VisibilityState.Default)` before the try.

The other parsers in this family each test a different name:
- `PgSqlParser` uses `Parse`;
- the other `RedShiftPlParser` partial uses `Indirect`;
- `RedShiftSqlParser` uses `Disguise`.

The caller sets one mode for all of them. So whichever name doesn't match it, that parser silently skips both lookahead confirmation and cache clearing. That is probably why recovery here drifts from the rest of the family. The fix is to compare against `SyntaxErrorRecoveryMode.Full` everywhere, the name all these files converge on. I want one mode meaning "full recovery", not one alias per dialect.

I considered adding a helper property such as `IsFullRecovery` and calling it everywhere. That would be tidier, but these files are laid out in the generated-parser style, with one inline comparison per decision. A helper would diverge from that pattern and from the sibling parsers. The smallest consistent move is to change the compared member and leave every condition otherwise as is.

The visibility change follows the same logic. `PgSqlParser.commitStatement` and `copyStatement` move from `VisibilityState.Default` to `VisibilityState.Visible`, and this RedShift PL statement node should do the same so the outline treats it consistently.

There are several edge cases.
- The `backtracking == 0` guard must stay exactly as it is. Clearing `synpredHelper` during a speculative pass would throw away data the real pass still needs, as the comments say.
- The `SourceChangedException` catch stays, so the finally block never throws.
- `CreateNode` stays before the try, paired with `CloseNode` in finally, and the call order does not change. Only the visibility argument changes.
Within each decision, this touches only the `else` branch. When the lookahead does match, the alternative is chosen exactly as before. In any mode other than `Full`, the parser now simply does nothing extra.

This file's class derives from `Devart.DbForge.LanguageService.PgSql.PgS...` by its full name. The sibling `PgSqlParser` file is dropping its namespace block and several usings. So I'm adding the same single-line import block at the top of every file in the group, including `Devart.DbForge.LanguageService.PgSql`, so the types resolve the same way across all partial files. Some of those usings duplicate existing ones, which C# probably reports only as a warning. Beyond that:
- the other `RedShiftPlParser` partial and `RedShiftSqlParser` need the same `Full` substitution;
- the comments in those files still mention "Parse", "indirect" and "Disguise" modes and should be checked and reworded;
- any remaining references to `Intelligent`, `Parse`, `Indirect` or `Disguise` in the files not yet touched need a look;
- whoever sets `recoveryMode` needs checking, to confirm it actually uses `Full`.

A test should parse a RedShift PL statement with a missing optional part under `Full` recovery. It should check that the lookahead is confirmed and the parse continues without a spurious error. A second case should check that speculative results are cleared only at `backtracking == 0` and never inside a predicate. A third should check that the statement node comes out visible. The same inputs run through the PostgreSQL and RedShift SQL parsers should recover the same way, which pins down that the modes now agree.